The shared text-file variable used to load the two body tables is named `zzz`. The name says nothing about its role. A reader of the simulation setup has to trace every Assign, Reset, Read and Close call to learn that this one handle reads the 17 x, y, mass rows from ODHOPOD.txt and then from nODHOPOD.txt. Please give it a descriptive name so the loading code explains itself. The rename should keep behaviour exactly as it is: same files, same read order, same initialisation. The point is readability, so that later edits to the loading logic are less error-prone.

Right now a public static field `zzz` of type `PABCSystem.Text` is initialised through `TextFileInit(ref zzz)` in the setup routine, next to the allocation of the 17-element arrays. In `RunSimulation` it is assigned to "ODHOPOD.txt", reset, and read 17 times: three values per line into `xe`, `ye` and `me`, then a `Readln`. It is closed, and the same handle is reassigned to "nODHOPOD.txt" and read the same way into `xe2`, `ye2` and `me2`. The comment above the first loop already explains the file format, but the variable it talks about has a meaningless name.

The problem is only naming. The handle reads body data, meaning position and mass, for two sets of bodies, one per craft scenario. So I'll call it `bodyFile`. I thought about splitting it into two handles, one per file, which the two separate Assign/Reset/Close blocks seem to invite. That would change the initialisation and add a second field when nothing needs it. The current reuse is correct because the first file is closed before the second is assigned. One descriptive name that covers both uses is the smallest change that fixes readability.

There are no real edge cases in behaviour. The sequence of calls stays the same: TextFileInit once, then Assign, Reset, 17 rounds of Read/Read/Read/Readln, and Close, twice over. File names, loop bounds and array indexing `(i)-(1)` stay as they are. A short file still makes Read fail, just as the comment warns. The one thing to check is that `bodyFile` doesn't collide with an existing identifier in the class.

The field is public static, so other code in the project could refer to `zzz` by name. Only this file changes, but I still need to search the rest of the project for `zzz` before renaming. If anything else uses it, it has to be updated too, or the build breaks. Inside this file I must replace every occurrence: the declaration, the `ref` argument to TextFileInit, and every Assign, Reset, Read, Readln and Close call in both loading blocks. Missing even one would fail to compile, which is at least an obvious failure and not a silent one.

A test for this should pin down that loading is unchanged. Given two fixture files with 17 known rows each, after the loading step in `RunSimulation`, `xe`, `ye` and `me` should hold the first file's values and `xe2`, `ye2` and `me2` the second's, in order. That should be true before and after the rename. A compile over the whole project is the other check, since it confirms no stale reference to the old name remains.